The NIST clock-sync window still shows the server's raw daytime reply next to the synced UTC and the PC clock. That line is noise for users, who only need the two times to compare. The window should show just the times.

The test that drives the time window against a local NistDaytime.DaytimeServer checks two things today. The first is that txtClockSyncdFromNist and txtClockLocalDeviceUTC parse with the same pattern and sit within 0 to 2 seconds of each other. The second goes through Details(time) and expects txtNISTReposnseRaw to contain the formatted server timestamp and to end with " UTC(NIST) *\n". Since the raw-reply field is leaving the window, that second part has to go. The test name should also lose "AndTheRawReply" so it no longer promises something the window doesn't show.

I'm keeping the offset check between the synced time and the device time, because that is the behaviour users still rely on. In the other files I need to drop the field and whatever fills it. I should also check whether Details or the Dictionary import still have other callers here before I tidy them up.